The download-state property on CacheModel has a stray "1" suffix (CurState1), which reads like a leftover or a duplicate. It should carry a clean name matching the incoming data field curState, so callers and bindings read clearly. Behaviour must not change.

CacheModel exposes the item's state as CurState1. It sets this from data.curState.ToString(), and later int.Parse(CurState1) decides whether Speed and Pecent get read. Nothing in the class hints at a second state property, so the "1" suffix adds nothing and makes the name look accidental. I want the name to be CurState, matching the source field. The simplest fix is a pure rename of the property, its assignment, its use in the int.Parse check and the comment that names it. I'm not touching the parse logic itself, so the condition keeps its meaning: if state is not 3, speed is read, and in state 3 those fields stay null.

Other code probably reads CurState1, maybe a view or binding that refers to it by name as a string. I need to search the whole project for that name and update every match, or the build breaks, or worse, a binding silently resolves to nothing. A test should check that CurState holds the given curState value, and that Speed stays null when the state is 3.